The number formatters that show values without a currency symbol should always give exactly two decimal places in Brazilian Portuguese format. Right now the number of decimals depends on culture defaults, so prices and quotes may look different across devices or runtimes.

The nullable overload, `FormataNumeroSemMoeda` and `FormataNumeroSemMoedaDecimal` all format with a pt-BR `CultureInfo` and the bare "N" specifier. Without a precision, "N" takes the decimal count from the culture's `NumberDecimalDigits`. That value comes from whatever culture data the runtime or OS supplies, so the number of decimals is probably not guaranteed everywhere. I want the output fixed, so I'll use "N2" in all three methods. The pt-BR culture still supplies the grouping and decimal separators.

The nullable overload still returns null when there is no value. Values with more than two decimals are now rounded to two, so I should check whether any caller relies on extra precision. The US variant probably needs the same look. A test should pin down that 1234.5 formats as "1.234,50", that whole numbers get ",00", and that a null input stays null.